When a new account is created from the settings, the server gets the user's folders such as Dictée and driveattfile, but no playlist folder. Playlists a user puts online through the store (Form191) have nowhere in their account to go. Account creation should also make a playlist folder under the user's server directory, just as it does for the other folders.

Account creation in Form3 runs as a chain of FTP MakeDirectory calls. Each step creates one folder under ipserver/Utilisateur/<TextBox4.Text>/ and then calls the next step. If a step throws, its own timer starts, and that timer's Tick stops the timer and retries the same step. The attachment-folder step, whose retry is Timer42 → ftattfile, currently hands straight on to ft6. I'll put a new step between them that creates "playlist" with the same credentials and pattern, then continues to ft6. This keeps the chain's order and its retry behaviour instead of adding another mechanism. Its retry gets its own timer, Timer49, so a failure repeats only this step. Timer49 still has to be declared on the form, probably in the designer part of the partial class.

Edge cases: a failed MakeDirectory is retried without limit, the same as the other steps. The account test should now expect a "playlist" entry under the new user's folder. The store upload test should sign up and use a fresh account rather than alice, and clean up that account afterward, because other tests count accounts.